When vertex sharing drops degenerate position triangles, every normal triangle is still kept. normalIndices then holds more triangles than indices and no longer matches it triangle for triangle, so consumers pair faces with the wrong normals. The two lists should stay aligned.

Right now the loop over normalIndexData copies every normal triangle into oFace.normalIndices. Earlier in the same routine, position triangles whose corners collapse to the same shared vertex are dropped. The result is mismatched lists. In the test's square case, indices holds two triangles, but normalIndices holds three (0,0,0, 0,0,0, 1,1,1). The cause is that the two loops filter independently, and only the position loop actually filters. I'll step through indexData in parallel with normalIndexData, using a counter, and skip a normal triangle when its position triangle has any two equal corners, checking v[0]==v[1], v[1]==v[2] and v[2]==v[0].

I'm reusing the same degeneracy test rather than recording which triangles were dropped, which keeps the change local. This assumes indexData and normalIndexData have the same count, and the two test conditions need to agree exactly. The test should expect normalIndices of 0,0,0,0,0,0 for the square, and the outdated comment needs rewriting.